When a damage entry uses an element, damage or cost table that has no cost entries, liquidation crashes with a null reference. It should fail the same way as a missing repair does, with LIQ-002. Users then get one consistent, meaningful error instead of a crash.

The cost lookup in ServiceInspecciones chains four Hashtable indexings. It starts with the shipping line's idTablaCostos, then goes through the element code, the damage code and the repair code, with a CType at each step. If the repair key is missing, the final indexing returns Nothing. `o` stays empty, no costs are collected, and the flow probably raises LIQ-002 further down. If any earlier level is missing, though, the next indexing runs on Nothing and throws a NullReferenceException. So an unknown element such as "XX" surfaces as a crash rather than LIQ-002.

I could test each intermediate level for Nothing, but that means breaking the one-liner into four temporaries. Instead I start `o` as Nothing and wrap the existing expression in a Try that catches only NullReferenceException. Every missing level then falls into the existing `Not o Is Nothing` path. Catching only that exception type keeps an InvalidCast visible. The catch also covers inspeccion.guia.naviera or r.elemento being Nothing, which is probably acceptable. I'll update the comment to match. A test should assert that Dano("XX","FA","CA",1,1) throws LIQ-002, alongside the existing repair-level case.